The console driver prints the screen stack, the text of labels and the names of buttons after each input line. It also lets you click a button by typing its name. Both use every active object, and that is wrong. A screen or piece that a transition has hidden can stay active while it sits moved off screen. Its labels and buttons still appear in the printout, and typing one of those names clicks a button the player cannot see. The driver should report and click only what is actually on screen, so that scripted sessions match what a player sees.

Today FindButton and Describe both filter EngineLoop.AllGameObjects on go.activeInHierarchy and nothing else. Describe prints the label text and the button names of whatever passes that filter, and FindButton picks from the same set. It prefers an object carrying a GUIButton and otherwise takes the first active object with the name. The trouble is that a GUITransition hiding something does not necessarily deactivate it. The hidden piece can stay active while parked off screen, so activeInHierarchy alone lets hidden buttons and labels through.

I'll write one predicate, IsOnScreen, and use it in all three places: the label loop, the button loop and FindButton. Then what gets printed and what can be clicked always agree. The predicate first requires activeInHierarchy. It then walks from the object's own transform up through its parents, and if any node carries a GUITransition whose IsHidden is true, the object is off screen. The object's own node has to count too, because a button or screen may carry its transition directly. I check the transition with a Unity-style truthiness test so a destroyed component doesn't count as hiding.

I could instead check only the nearest screen's open state, or compare positions against the viewport. But the transition is what actually does the hiding. Asking it directly covers nested pieces that have their own transitions inside an otherwise open screen. A position test would depend on layout details. The walk costs up to two GetComponent calls per ancestor per object each time Describe runs, one from the label loop and one from the button loop. That is fine for a debugging driver.

The header comment and the doc summaries should now say "on screen" rather than "active". One thing still needs a look: whether IsHidden is true during a hide animation or only after it finishes, because mid-transition buttons could flicker in or out of the list. A test should open a screen, hide a piece through its transition, and check that its button disappears from Describe while the piece stays active. It should also check that FindButton no longer returns that piece, and falls back to a visible object of the same name if one exists.